Several test classes each carry their own private copies of the same helpers: one reads an empty Inventor scene to get a root separator, another wraps a native object. The copies are drifting apart; the wrap buffer is 256 bytes in some classes and 8192 in others. The tests should share a single definition.

This sensor test class has its own private static ReadRoot. It writes "#Inventor V2.1 ascii\n" to a temp file and returns SoDB.ReadAll of it. ViewerTests, OutputTests and ActionsTests have identical copies. A Wrap<T> helper is also duplicated across classes, and the copies differ: some allocate 256 bytes through Marshal.AllocHGlobal and others 8192. That is the kind of drift that duplication invites, and 256 bytes may be too small for some wrapped types. I'll move both helpers into one internal static Scenes class in the test namespace, with Wrap using the larger 8192-byte buffer. I'll keep them as plain static helpers rather than a base class or fixture, because the tests only call them and share no state.

In this file, both tests then call Scenes.ReadRoot and nothing else changes, so the file's using directives should be checked in case any become unused. No new test is needed. The existing tests passing unchanged is the check, including those that previously wrapped with 256 bytes.